The utility exports OpenRoads content (feature symbologies and feature definitions) from the DDB database. It does not yet write the matching element templates, and those templates are what the symbologies point at. Every item should produce an element template named by its path and item name, such as Roads\Kerbs\KERB. Each template carries its level, colour (as a colour-table entry), line style and weight. Items that have a cell also carry the cell name and a scale such as 2,2,2. Templates should be written in name order. Without this file the exported symbologies point at templates nobody has.

This file holds the XmlSerializer classes for the utility's own formats, all in the xsd attribute style: GeneratedCode, Serializable, DesignerCategory and XmlType with AnonymousType=true. The last class builds its default state by assigning sourceSpot_SpotSymbolField = new ActivePoint(). I should check where ActivePoint is defined. If nothing in the project declares it, that reference probably does not resolve, so I will give it an empty declaration here next to its user. Nothing in this file describes element templates yet, so there is nothing to serialize the _ET.xml output from.

The shape I have to produce comes from what the export tests read back. There is a root holding an ElementTemplates list of ECXAttrData entries, each with a Name attribute and a Ustn_ElementParams child. Under that sit Levels/Level, Colors holding ColorName and ColorType, LineStyles holding StyleName, Weights/Weight, CellNames/CellName and Scales/Scale. I will add classes whose names match those element names, so XmlSerializer's defaults produce the right tags without extra attributes. The wrapper that ETData holds, ElmTemplates, creates its collection in its constructor. ECXAttrData gets a constructor that takes a name, so the extraction code can build one in a single step.

I could write this file by hand with XDocument or XmlWriter, which would avoid a dozen small classes. But every other format in this file goes through XmlSerializer with the same attributes, and ETData's save routine will want to work the same way. Staying with classes keeps one approach for all the formats. I use generic Lists and small List subclasses instead of the arrays xsd usually emits. The extraction code adds templates one at a time, ETData sorts them in place with an ordinal comparison, and CountElementTemplates just reads Count. Arrays would mean rebuilding them for each of those.

The awkward case is an item with no cell. The KERB template must carry no CellNames and no Scales element at all, not empty ones. XmlSerializer leaves out a null reference property, but it writes an empty wrapper for an empty list. So Ustn_ElementParams must not create its collections in a constructor. The extraction code sets CellNames and Scales only when the item has a cell. ColorType uses the existing ColorDefinitionType enum, which serializes by member name, so ColorTable comes out as text. Level, Weight, CellName and Scale each wrap a single Value element. XElement.Value concatenates descendant text, so the tests still read "KERB" or "1" directly. Names like Color, Level and LineStyle are common, and I still need to check that no file in this namespace imports another namespace where they would become ambiguous.

Other parts have to follow. ETData needs its sort, count and save members. MDBData needs ExtractElementTemplates, which turns each DDBItem into a template named path\name. It also has to expand the single cell scale into the three-part form, 2 into 2,2,2. The symbology extraction must refer to these template names so the two outputs agree. The command that writes the _ET.xml file alongside the OpenRoads content also needs wiring up.

The test should build two items out of name order, extract, sort and save the templates, and then load the XML back. It should check that the returned count equals the number of ECXAttrData elements, and that the names come out as Roads\Kerbs\KERB before Roads\MANHOLE. It should check the kerb's level, colour name, ColorTable type, style and weight, and that the kerb has no CellNames or Scales elements. For the manhole it should check the cell name and the 2,2,2 scale.